The typed setters for a user's training values (int, double and percent) all repeat the same block: look up the user value for the key and user index, and if it exists, write the display text, the numeric value and the automatic flag. The average setters repeat a similar block for the average text. Only the text formatting differs between the variants. The duplication makes it easy for the variants to drift apart whenever the write behaviour changes. Please consolidate the common logic so each setter only does its own formatting. Observable behaviour must stay exactly the same.

Right now setIntValue, setDoubleValue and setPercentValue (the overloads that take an automatic flag) each call userValue(key, userIndex). Each one checks for null and then assigns uv.Value, uv.DoubleValue and uv.Automatic. The only thing that varies is how the text is built: value.ToString(), value.ToString(format(key)) or value.ToString("F1"). The average setters follow the same pattern. setIntAverage, setDoubleAverage and setPercentAverage each look up the user value and assign uv.Average and uv.Automatic with the same three formatting choices. That gives six copies of one null-guarded write, split into two shapes.

I want two private helpers next to the existing private format(key) near the bottom of the class. One writes a value and takes the key, the user index, the already-formatted text, the double value and the automatic flag. The other writes an average and takes the key, the user index, the text and the automatic flag. Each public setter then shrinks to a single call that formats its argument and passes it along. I keep the formatting in the callers rather than passing a format string into the helper. That way the helper doesn't need to know about format(key), and the int case stays simple because its ToString takes no argument. I considered one helper with an optional double for averages. I rejected it because averages never touch DoubleValue, and a flag to skip that assignment would make the code harder to read than two small methods.

The edge cases are all about behaviour staying identical. The null check on the looked-up value has to stay inside both helpers, so a missing key or an out-of-range user still does nothing. For ints, DoubleValue used to get the int through an implicit widening conversion. Passing the int into a double parameter does the same conversion, so the stored number doesn't change. Formatting still happens before the call, under the same culture as before. The order of assignments (Value, then DoubleValue, then Automatic) can be kept the same, which matters only if these properties raise change notifications that something downstream relies on. That probably isn't the case, but keeping the order costs nothing. The shorter overloads that don't take the automatic flag call into these methods, and their bodies are not in the section I'm rewriting, so I leave them alone. The time-based setters and the pulse setter keep their own code for now.

No other files need to change, since everything new is private and the public signatures stay the same.

A test should set a value through each of the three value setters and check Value, DoubleValue and Automatic. The int case should give the plain integer text, the double case should use the key's format, and the percent case should give one decimal place. The same goes for the three average setters, checking Average and Automatic and that DoubleValue is untouched. One more test should call a setter with a key or user index that has no entry and confirm nothing throws.